The BindingCompleted event in the SyncViewModel namespace works, but the code behind it is hard to read. Its backing field is called `ch`, and the locals in its add and remove accessors are `evHandler`, `nwHanlder` (misspelled) and `sHandler`. None of these names says what it holds, which makes the lock-free subscribe and unsubscribe loop hard to review or trust. I'd like the field and locals named for what they are, with comments and the place where the event is raised kept consistent. Behaviour must not change at all.

The event uses custom accessors over a private delegate field, `ch`. To subscribe, the add accessor reads the field and combines the current delegate with the new handler using Delegate.Combine. It then tries to publish the result with Interlocked.CompareExchange. If another thread has swapped the field in the meantime, the exchange returns that newer delegate, and the loop tries again until the value it read is the one it replaced. The remove accessor works the same way with Delegate.Remove. When the worker completes, the completion handler unhooks the DoWork handlers and invokes the field if it is not null. The logic is fine, but the names hide it. `nwHanlder` is the value we expect to find, `evHandler` is whatever CompareExchange last returned, and `sHandler` is the new combined delegate. Reading the loop means translating each name in your head.

I plan to rename them by role. The field becomes `bindingCompleted` so it matches its event. The locals become `expected`, `latest` and `updated`, which is how a compare-and-swap is usually described: the loop runs while `latest` is not reference-equal to `expected`. I considered replacing the whole block with a field-like event, since the compiler generates the same kind of loop. But that changes the field's declaration and how it is accessed, and that is more than a readability pass should take on. A rename keeps every operation, cast and comparison exactly as it is.

Other places have to change with it. The explanatory comment inside the add accessor names `ch` and needs the new name. The invocation in the completion handler has to use `bindingCompleted` in both the null check and the call. I still need to search the rest of the class for any other use of `ch`. The field is private, so nothing outside the class should break. Something could still look it up by name through reflection, which is unlikely, but it is worth a quick search.

Because nothing about behaviour changes, the test only needs to confirm that it still holds. It should subscribe several handlers and raise completion, then check that each one runs once. It should unsubscribe one, raise again, and check that it no longer runs. It should also add and remove handlers from several threads at once and check that the final invocation list is what those operations imply, with no subscription lost. If that test passes before the rename, it should pass after it unchanged.